When a business-data export fails, the user first sees the error and then "导出成功!按[导入最近业务数据]." anyway, so a failed backup looks like it worked. The success message should appear only when the export actually finishes. The progress total should match the steps that really run, which depends on whether the service-problem steps are included. The book's file path should come out right whether or not the configured BusinessData folder ends with a separator.

Right now the `finished` delegate, which the worker's finally block invokes, closes `frmProBar`, shows the success message unconditionally, and closes the dialog. The catch block shows `ex.Message` through `frmProBar.Invoke` and then falls through to the same finally, so a failure always ends with a false success. I'll keep the single closing path, because it reliably closes both forms, and add a local `failed` flag that the catch sets before showing the error. The delegate then skips the success message when the flag is set. The catch sets the flag before its own synchronous `Invoke`, and the finally's `Invoke` runs after that, so the UI thread reads the flag only after it has been written.

`stepCount` is fixed at 0x18, but how many steps run probably depends on `isCreateServiceProblem`. I'll make it 27 when that flag is set and 19 when it isn't. I still need to check these totals against the steps the worker actually runs. `bookPath` is currently built with a hard-coded backslash, which gives a doubled separator when the setting already ends in one. `Path.Combine` handles both cases.

The book list form changes along with this. It now builds its delete and rename paths with `Path.Combine` from the same folder it lists. It also passes a timestamped `.bak` `BookName` into this dialog, so the name is never empty.

A test should force a step to throw and check three things: the error appears once, no success message appears, and both forms still close. It should also build the path with and without a trailing separator on the setting, and check that the progress total matches the steps run in each mode.